The location code keeps its own copy of the prefab-name cleanup that VegetationDropFix.editZnetName performs. The two can drift apart, and then names resolve differently in different places. Location name lookups should always agree with VegetationDropFix's result, with the same cleanup rule in one place.

Today editZnetName in Brivovel.Locations first checks the PrefabNames cache. On a miss it strips "(Clone)", cuts everything from the first "(" onward, trims, and caches the result. The doc comment says this mirrors VegetationDropFix.editZnetName. But it is a hand-copied mirror, so any change to the rule in VegetationDropFix would quietly leave this copy out of step. I want to call Brivovel.Core.Launch.vegetationDropFix.editZnetName directly on a cache miss and keep the cache logic: the size check above 4096 that clears it, and the store. I also want the comment to stop restating the rule and only point to the source.

Edge cases need a look. A null name still throws, because TryGetValue on an Ordinal-keyed Dictionary throws on a null key before the delegate runs. The Launch.vegetationDropFix instance may be unset early in startup, so I need to check that it is initialised before locations are processed. A test should confirm that "Troll (1)(Clone)" still gives "Troll", and that a repeated call returns the cached value.